Building the dissipation rule view model for a set of grass-silk scheduling ids crashes with a null reference when no scheduling matches the ids, or when the id list is empty. An empty view model should come back instead of an error.

Right now the method creates a `DisspationRuleViewModel` and gives it an id. It then queries `GrasssilkScheduling` records whose ids are in `schedulingIds`, eager-loading the item and view properties, and takes `FirstOrDefault()`. The next step reads `grasssilkScheduling.Item` with no check. When the query returns nothing, `FirstOrDefault` gives null and that dereference throws. This happens when the ids don't match any record and also when the caller passes an empty list. The existing comment already admits this.

The fix I want is a guard right after `FirstOrDefault`: on null, return the view model as it stands. It already has its id, so it is still a usable, if empty, result. I prefer this to throwing a clearer exception because callers probably expect a view model back either way. I'll also rewrite the comment to match the new behaviour. Tests should cover an empty id list and a list of ids that match nothing. Both should get back a view model with an id and no error. A matching id should give the same result as it does today.